In the class ranking view, the row for the player's own class can disagree with the class detail panel: the points or the class colour shown differ. The two should always show the same points and colour for the player's class, so players are not shown conflicting information.

In the non-self branch, the test checks that ranks run from 1 to GameServer.Server.ClassTotal and that the single applicable row carries GameServer.Server.ClassId. It never compares that row with controller.detail, so the detail panel can probably show different points or a different colour and still pass. The likely cause is that the detail panel is filled from a different source than the ranking rows, or that it is not refreshed after the rows load. That still needs a look in the controller code, and I want the row to be the single source for both.

The test should pin this down directly. It takes the applicable row as mine. It asserts that the text of the arcana_point_ label starts with mine.point formatted "#,0" and followed by "\r". It asserts that the color_ sprite under class_color_icon_data_ is named "classcolor_" plus class_color padded to three digits. I use StartsWith because the label probably carries more text after the line break. I also keep the existing Engine.ExceptionCount check.